When a device is deleted, its syslog records stay in the database. Nothing removes them by device. We need a way to delete every syslog entry for one device or for a batch of devices. The caller should be able to choose a write concern or leave it at the default. This lets device cleanup clear logs along with traps and sensor samples.

The syslog access class can only search right now: Search runs mongoSearch over the static dataCollection with a paging object passed by ref. It has no removal path, so a device's logs outlive the device. The trap access class and the port-traffic and custom sensor classes are gaining per-device deletes in this same round. I follow their shape so the cleanup code can call all of them the same way. One overload takes a single devId and uses Query.EQ on "DevId". The other takes a list and uses Query.In over a BsonArray. Both go through a private Remove helper that calls MongoDBOP.DBRemove with or without the WriteConcern, depending on whether one was given.

I filter on "DevId", which matches the field name the other classes use. For edge cases, an empty list in $in should match nothing. A null devId or a null list still needs a look, because the trap version guards those and this one does not. Tests should check that only the target device's logs disappear and that the list form removes all listed devices. They should also show that a null write concern still performs the delete.